The sales reports need tests: products sold, sales summary, deliveries, profitability, customer loyalty and the dashboard. Today the shared test data helpers get in the way. The group helper gives back only the group's id, but the report tests also need the whole group view model. The sale helper leaves the coupon field unset, so sales made through it may not carry the value the reports read. The helpers should give the report tests the full group and sales with a coupon set, and existing callers must keep working.

In the test data helpers, NovoGrupo builds a ProdutoGrupoViewModel with a unique name and inserts it through IProdutoGrupoApplicationService. It then returns only grupo.Id. The new report tests keep a ProdutoGrupoViewModel field, and they need the object itself, not just the Guid. I'll change the helper to return the view model it just inserted. Its Id is presumably filled in by the insert, since the old helper already read it back. I could add a second overload, but one helper returning the richer object is simpler, and any caller can read .Id.

That return type change breaks the internal caller in NovoProduto, where ProdutoGrupoId falls back to NovoGrupo(fixture) when grupoId is null. That fallback becomes NovoGrupo(fixture).Id. Other test classes that call Dados.NovoGrupo still need a look. Any that pass the result straight to a Guid will fail to compile and need .Id added.

In Vender, the VendaViewModel sets Id, LancamentoId, FuncionarioId, ClienteId and Entrega but never Cupom. I'll set Cupom to an empty string so the sale has a definite coupon value rather than whatever default the view model has. My guess is that the report queries or the insert read that column, though I should check. The new tests should pin down that the reports add up the two sales. Products sold by group should give product A quantity 3, total 45 and average price 15, and product B total 20. The summary filtered by employee needs the repository's filters to add to each other rather than overwrite each other, and that fix goes in alongside this.